The cockpit radar has two problems. Once the player switches it off, switching it back on never restores it; it should come back on. Also, artillery chosen with the nearest-enemy key is dropped as soon as it is outside radar contacts. It should stay targeted until it dies.

In the update path, `powered` is only ever cleared: when `userOff()` reports off, it is set false, and nothing sets it true again. After that, the `!powered || off` branch is taken on every frame that gets past the early returns, even once the user turns the radar back on. The simplest fix is to tie `powered` directly to the switch, `powered = !off`. I still need to check whether anything else clears `powered`, because this assignment would override it each frame.

The target drop check removes any target that is missing from `Contacts()`. Artillery can be picked by the nearest-enemy key even when it is not a radar contact, so it gets cleared on the next frame. I want to exempt targets listed in `ai.Artillery`, but only while they are alive (`!target.Dead`), so that dead artillery is still dropped. A test should cover three cases: off then on restores the display, live out-of-contact artillery stays targeted, and dead artillery is cleared.